The voivodeship lookup in SetContractorData keeps an "as string" cast on a value that is already a string from a generic Find<string>. It adds noise and hints at a type doubt that doesn't exist. We want the cast gone and behaviour unchanged, matching the sibling customer helpers.

Today the code strips spaces from gusInfo.Wojewodztwo. It then calls Context.ConfigService.Wojewodztwa.Find<string> with a CurrentCultureIgnoreCase predicate, casts the result "as string" and falls back to string.Empty. Because Find<string> already returns a string, the cast never changes anything: a match passes through, and null stays null and is caught by the coalescing operator. The cleanup is to drop the cast and keep the null-coalescing fallback. I am not switching to an explicit type check or a LINQ FirstOrDefault, because the existing Find call already says what is meant.

The same redundant pattern appears in the other customer helpers and in some casts elsewhere: "as SenderElement", "as DataRowCollection" and "(object)" parameter casts. I'm clearing those in the same pass so the code stays consistent. A test should pin three outcomes: a case-different, space-containing voivodeship still resolves to the configured entry, an unknown one yields an empty string, and the spaces are still removed before matching.